The About/version message in MainWindow still reads the build number through the TabDents-named members. Elsewhere the product name is now MeldaVik, for example in the sort radio button name. The version text should read the build number under the MeldaVik name, and it should still show "Niet bepaald" when no build number has been determined.

Right now MainWindow checks CurrentVersionTabDents(). If it returns 0, the code calls PienSupportModule.GetCurrentVersionTabDents() once. It then builds the message from a prefix, "Versie 3 - Build " in the Else branch, plus either "Niet bepaald" or the number, followed by the subversion and the date. Other code already uses MeldaVik naming, such as RibbonTab_..._Sort_MeldaVik. If the TabDents members get renamed, or already have been, this call site has to follow. I rename the four calls and keep the logic the same.

The fallback has to keep working. A build number of 0 still triggers one fetch, and a number that is still 0 afterwards still prints "Niet bepaald". I still need to check that CurrentVersionMeldaVik and GetCurrentVersionMeldaVik exist in PienSupportModule, and I should search for any leftover TabDents callers. A test could pin that a build of 0 gives "Niet bepaald" and that a nonzero build appears after "Build ".